The local variable used to compute the server frame interval has a misleading name. It is called bytes per second, but it holds the bytes sent in one frame across all other players. Rename it to match what it holds so the frame-rate formula reads correctly and is not miscalculated later.

The server frame interval is derived from (numPlayersInGame - 1) multiplied by Common.ESTIMATED_SERVER_PACKET_SIZE. That product is the number of bytes the server sends out in one frame, one packet per other player. It is then multiplied by 1000 and divided by Common.MAX_BANDWIDTH_USAGE to give Common.serverFrameMs. The current name, maxBytesPerSecondOutputRequired, says the value is a rate. That makes the formula look dimensionally wrong and invites someone to "fix" it by dropping or moving the factor of 1000. Calling it maxBytesPerFrameOutputRequired makes the units line up: bytes per frame over bytes per second, times 1000, gives ms per frame.

This is only a rename of a local variable. The arithmetic, the clamp that raises serverFrameMs to at least 100, and the rest of the method all stay the same. Nothing outside this scope refers to the local, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond what already covers the frame-rate calculation.